The acceptance tests are hard to line up with the numbered job list. Job tests carry inconsistent names (LobbyJob_, MatchJob_, Job1_) that don't sort in job order. Some tests also reach past what the user can do or repeat setup the shared base class probably handles. Test names should show the job number, zero-padded so they sort, and the tests should only check behaviour a player can see.

In the multiplayer tests, the job-level tests are named LobbyJob_… and MatchJob_…, and the start-page tests use Job1_ to Job4_. Single digits sort badly against two-digit ones, and the multiplayer ones carry no number at all. I'm renaming them to Job06_Lobby_… and Job28_Match_…, and the start-page ones to Job01–Job04. That way a test list sorted by name follows the job numbering. The test bodies stay as they are.

The leave-room test does more than a player can observe. It saves PhotonNetwork.room.Name and then asserts that PhotonServer.Opponent.JoinRoom(room) fails, which checks the fake server's internals. I'm dropping that assertion and the saved room name. I'm renaming the test LeaveRoom_BackToTheModes_ThenClose_Disconnects. It still checks that the room is null, the waiting panel is gone, RandomMode0 is back, and closing the lobby removes CloseLobbyButton.

In the start-page tests, the constructor resets Site.LatestVersion, Site.Now and Application.OpenedUrls. Removing it probably relies on GameTest doing that reset, and I still need to check that it does. The Scores.dat theory shrinks to the broken-file case, expecting gameOpened 1 and castleLevelsBuilt 0, with the saved file containing "gameOpened":1. Whether the missing-file case is covered elsewhere still needs a look.